When a project's processor is 8051, GetDriverPath hands back the ARM uVision driver. It is the M8C processor type that gets the 8051 driver instead. As a result, 8051 projects are set up with the wrong debugger/driver DLL. 8051 projects should get cyuvdriver_8051.dll, and every other processor type should get the ARM driver.

GetDriverPath picks the driver file name with one comparison. If the processor equals CyDcProcessorType.M8C, it chooses cyuvdriver_8051.dll. Anything else falls through to cyuvdriver_arm.dll. The name is then resolved through CyUVisionInfo.CalculateDriverPath. The doc comment repeats the same M8C rule, so the mistake sits in both the comment and the code. M8C is not an 8051 core. The 8051 family is the DP8051 value, so DP8051 projects currently resolve to the ARM driver.

The fix is to compare against CyDcProcessorType.DP8051 and correct the summary to match. I'm keeping the simple two-way rule rather than adding a switch, because the comment's rule is still "8051 versus everything else." That also means M8C now falls to the ARM driver, which probably deserves a check in case any M8C path relies on this method. Callers of GetDriverPath may need a look for any M8C-specific assumptions. A test should assert that DP8051 yields a path ending in the 8051 driver name, and that an ARM processor type and M8C yield the ARM name.